The ICAO AFTN address check has no tests. An address should be exactly eight capital letters, and nothing pins that down today. A change to the check could start accepting short, lowercase or digit-bearing addresses, and nobody would notice. I want tests that fix the expected accept/reject behaviour.

The test class already covers the observer pattern, transaction control and error handling. It has nothing for the aviation codes, so `ICAOAFTNAddress.VerifyICAOAFTNAddress` is untested. I'll add a using for `SelnoTix.Utility.ASAviationCodes.ICAO` and one xUnit `Theory`. A theory with `InlineData` rows fits better than separate `Fact`s: each case is just an address and an expected boolean, and new cases can be added as one line each.

The cases should each break one rule of "eight capital letters". "EKCHZPZX" is the valid baseline. "EKCHZPZ" is one character short, which checks the length bound. "ekchzpzx" is the right length but lowercase, so it shows case matters and the input isn't normalised. "EKCH1PZX" has a digit in the middle, which shows every position must be a letter. I'm stating these expectations from the rule as I read it. I still need to run the tests against the verifier to confirm it really rejects lowercase and digits rather than folding case. A nine-letter address is a possible extra case.